The IMG (HFA) reader needs to read its binary records (tree entries, descriptor columns, band statistics, map coordinates) field by field from a stream, the way the CADRG reader already reads its RPF records. Today the only field-reading helper is tied to CADRG in its name and in its end-of-file error text. It also cannot read a signed 32-bit value or a fixed-width, zero-padded name. Both readers should share one set of raw field reads, so that a truncated file reports a neutral "unexpected end of file" error whichever format is being read.

The CADRG record types each have a Read method that pulls their fields from a TStream in file order through a small internal static class, CadrgFields. That class offers Bytes, which reads an exact count and throws EReadError with the message "CADRG: unexpected end of file" on a short read. It also offers U8, which takes the single byte read, and U16, U32 and F64, which decode from those bytes with BitConverter. Nothing in the class is specific to RPF except its name and that message prefix.

The IMG records I am writing need the same pattern. An Ehfa_Entry is six 32-bit links and sizes, a 64-byte name, a 32-byte type name and a modification time. Edsc_Column mixes 32-bit and 16-bit integers, and the statistics and coordinates are doubles. I could copy the helper into a separate IMG helper, but that would leave two identical short-read checks to keep in step. I could also call CadrgFields from the IMG code, but then an IMG file cut short would report itself as CADRG. So I will turn the class into one shared helper with a format-neutral name and change its message to "Unexpected end of file". The CADRG callers keep their exact semantics, since the reads and their order do not change, only the class they go through.

Two reads are missing for IMG. The first is a signed 32-bit integer. The descriptor column uses signed ints, and the HFA entry fields are read as signed and cast to uint where the record holds them unsigned. The second is fixed-width text. Names in the HFA tree are stored in a fixed number of bytes, padded with zeros. The text read has to consume exactly the declared count, so the stream stays aligned for the next field, and then cut at the first zero byte. If no zero is present, the whole width is the string. I decode as ASCII, so any byte outside that range becomes a replacement character instead of failing. That seems acceptable for names and type tags.

There are some edge cases. A count of zero makes Bytes return an empty buffer without touching the stream, and the text read then yields an empty string, because IndexOf returns -1 and the length falls back to the count, which is zero. A short read anywhere still throws before any decoding happens. BitConverter follows the host byte order, which is probably little-endian on every platform we target, and that matches what both formats store. I am not changing that behaviour here.

Beyond the new IMG records, every CADRG Read method has to switch to the renamed class: the section headers, location records, boundary and frame entries, compression, image, and colour records. The colour record that reads four raw bytes changes too. Any other place in the project that refers to CadrgFields, or matches on the old "CADRG:" message text, still needs a look, since the name and the text both go away.

A test should pin down that a stream shorter than a field raises EReadError with the new message. It should also check that the text read stops at the first zero but still advances by the full width, returns the full width when no zero is present, and that I32 gives back a negative value for bytes with the high bit set. A CADRG header or frame entry read from known bytes should come out the same as before, to confirm the rename changed nothing.